Every constructor and method lookup by metadata token, in Folder and the other wrapper classes, passes the token as a plain signed integer literal. Metadata tokens are unsigned values. The lookups should pass them as unsigned, so the argument's type matches the token the call expects and the bindings stay consistent.

Right now Folder's static setup resolves its constructor with IL2CPP.GetIl2CppMethodByToken, using the literal 100663321. That literal is a signed int. The lookup probably takes the token as an unsigned value. Even if it is accepted today through an overload or an implicit conversion, the intent is unclear, and a token with the high bit set would not fit in an int. My fix is to add the u suffix so the literal is typed unsigned at the call site. The numeric value stays the same, and I'm not adding a cast or a helper wrapper.

The same pattern appears in NoLabelAttribute, TextureHolder, CallableNameAttribute, InstanceInfoRecord, ExcludedManagerAttribute, both UnitySourceGeneratedAssemblyMonoScriptTypes_v1 classes, CurveExplorer3D, NavMeshData and probably more. All of them need the same suffix. A test should confirm that each token still resolves to the same method it did before, and that the build compiles with no overload-resolution surprises.